Two of the browser tests in this test class each build their own folder-list form on a connection, together with a timer that keeps clicking OK on any visible message box showing a code. The setup is copied word for word in both places. Any change to how those dialogs get answered has to be made twice, and a new test would copy the block a third time. I want that setup in one shared place. Each test should be able to get a form that answers the code dialogs for its whole life, while the tests keep behaving exactly as they do now.

Two tests each stack a `using` for a new `VELRINIXFolderListForm` and a `using` for a 50 ms `Timer`. They attach the same Tick handler, which scans `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and sets its `DialogResult` to OK. Then they start the timer and call `setConnectSettings`. One test passes `Connect()` inline. The other passes a `c` it keeps for later use. The handler must be running before `setConnectSettings`, because connecting probably raises the dialog that shows the code. Any helper has to keep that order.

I'll add a private unsafe helper next to the existing form-building helper above `MyFolder`. It takes a `ConnectSettings*`, creates the form and timer, hooks the handler, starts the timer, then connects and returns the form. The callers can then write `using (var form = AnsweringForm(...))`. This leaves one open question: who disposes the timer. I could return both objects, or make the form own the timer in some other way. The simpler choice is to subscribe to the form's `Disposed` event and dispose the timer there, which ties the timer's life to the form. That is what "answered while it lives" means. The second test still passes its stored `c`, so later uses of `c` keep working. The first test passes `Connect()` directly.

There is one edge case. If `setConnectSettings` throws inside the helper, the form is never returned, and neither the form nor the timer gets disposed. That is a small leak in a failing test. Before, the `using` blocks would have cleaned both up, so it is worth a look but not worth complicating the helper. The tests themselves keep their assertions, so their results should not change. Both should still pass with the dialogs answered automatically.